A SageLink main form opened without command-line arguments fails when its Post or Post Account Sales buttons are used. It should post normally on first use, loading settings then, just like a command-line run. It also needs a test, for the 2009, 2010 and 2011 forms.

Today all three main-form constructors (fmMain150, fmMain160 and fmMain170) do their setup only when m_Config.m_bCalledByCommand is true. Only then do they create m_Results, call m_SageDB.Init and run InitSettings. Cleanup is guarded the same way. A form not started from the command line therefore has no Results object and no open database. The posting methods do call InitSettings the first time they run, but they probably still fail because m_Results is null or the database was never opened. The catch block also shows a MessageBox even when m_bDisplayMessages is off, which would hang a test.

I won't add lazy setup in each posting method. Instead each constructor will always create Results and call SageDB.Init, and only InitSettings stays tied to m_bCalledByCommand, so settings still load on first use. Because the database is now always opened, Cleanup always closes it and disconnects Sage. The exception message box will respect m_bDisplayMessages.

TmsFolder.Form needs an optional parameter so a test can build a form that was not started from the command line. The test should run PostSalesToSage and then Post_CustAccSales(2). It should check that InvoicePost.txt holds order numbers SEQ101, SEQ102 and 7001 in that order. It should also check that the sequences table results are 1 and 0.